In the TCP server class, the boolean field that gates the listen loop is misleadingly named and documented. Its name and its XML comment ("variable to stop the server") say it stops the server, but it never stops anything. Stopping is driven by the server state. The flag only decides whether the loop may start accepting the next incoming connection, and it is re-armed once a queued socket has been picked up. Please give the field a name, a comment and inline comments that match this role, so that nobody mistakes it for a shutdown switch. Behaviour must stay exactly the same.

The listen loop runs while `this.State == ServerState.Started`. Inside it, the `KeepServing` flag is checked. When the flag is true, the loop clears it, takes `MutexListen` and goes on with the accept step. The flag is set back to true only where a `queuedSocket` is non-null, just before a `Client` is built around that socket. The constructor and the start method also set it to true, with a comment that says "assign the stop state to the server". So the flag never ends the loop. It works as a one-shot permit that lets the next accept begin once the previous connection has been dequeued. The name and the comments describe something else, and that invites misuse, such as a future `Stop` setting it to false and expecting a shutdown.

I am choosing a pure rename to `AcceptNext` and rewriting the summary and inline comments to "allow accepting the next connection". I am not restructuring the gating. Replacing the bool with an event or a semaphore might be cleaner, but it would change the concurrency behaviour, and the request is to make the intent clear without touching the logic. Every assignment keeps its value and position: true in the constructor and in start, false when the loop consumes it, true when a queued socket is processed.

Since the field is private, the changes should stay inside this file. I still want a project-wide search for `KeepServing` to confirm nothing else refers to it, for example through reflection or in comments elsewhere. No test should notice a difference. The existing accept and dispatch behaviour, including one accept in flight at a time, should pass unchanged, and that is what a regression check should confirm.